The car parts manual fitment dialog under ElviZa.Forms.NonMDI.Item no longer builds. It calls data access, predicate, field, wrapper and control members in forms that no longer exist: static adapter calls, field indexers, old predicate classes, renamed event arguments, and a tab control field under another name. Separately, saving the dialog when it was opened without a parent control, as CarPartsHelper does, fails on a null parent. The form needs to build and behave as before: search, filter, load and save compatibility data. It also needs to save cleanly when no parent control is present.

The form today talks to LLBLGen as if DataAccessAdapter had static methods. It calls SaveEntity, FetchEntityCollection (with an extra empty-string argument) and FetchTypedList straight on the type. The adapter API the project builds against is probably instance-based and disposable. So I will create an adapter in a using block at each call site and call the instance method. FetchEntityCollection then takes only the collection and the filter. FetchTypedList keeps its existing argument list. A shared adapter field would save a few allocations, but the form makes short, independent calls, and scoping each one keeps connection lifetime obvious.

Field lookup is the second cluster. The code uses MasterVehicleEntity.Fields["..."] and a one-argument EntityFieldFactory.Create. Neither resolves. A GetField helper already exists but wraps the broken call. I will make it call EntityFieldFactory.Create with the entity name "MasterVehicleEntity" plus the column key, and cast the result to EntityField2. Then every place that needs a field goes through GetField: the Manufacturer like-filter, the TecDoc and SubId filters, the period filter and AddFilterForColumn. That gives one spot to fix if the factory changes again, rather than fixing each call site separately.

The predicate classes also need replacing. CollectionPredicateFieldIn<long> becomes FieldCompareRangePredicate with a null persistence-info argument and the id list. FieldEqualPredicate becomes FieldCompareValuePredicate with ComparisonOperator.Equal. The TecDoc filter must keep comparing type ids against TecDoc100ModelSeriesId, as its comment says; only the predicate form changes. One edge case needs a look. The SubId filters are added only when x_KTypeNumbers or x_EPIDs has entries. For the TecDoc lists I should check whether an empty range can reach the predicate and what SQL it produces.

Several smaller mismatches follow the same pattern. The quick search event args expose SearchText rather than QuickSearchText. The item wrappers expose a CarPartsComptibilityData property, spelled that way, instead of Get/Set methods, so reading and writing become property access. The tab control is named ultraTabControl1, both in the constructor assignment and in InitializeComponent. SummaryType and Convert are ambiguous in this file, probably because of another type or member with the same short name in scope. I will fully qualify them as Infragistics.Win.UltraWinGrid.SummaryType.Count and System.Convert.ChangeType rather than juggle using directives.

The behavioural fix is in the save path. The current comment claims _ParentControl is always set whenever an entity is present. That is wrong: CarPartsHelper opens the dialog without a parent control and re-reads the data itself afterwards. I will call UpdateContent with a null-conditional on both the stock item and item branches and rewrite the comment to state the real contract. DialogResult.OK must still be set in both branches. Throwing or skipping the save when there is no parent would be wrong, since that caller does want the data persisted.

Tests should check a few things. Saving a stock item and an item with a null parent control persists the entity and ends with DialogResult.OK, without throwing. With a parent, UpdateContent is still called. Quick search produces a LIKE filter on Manufacturer wrapped in percent signs. The K-type/EPID and TecDoc filters select vehicles by the same columns as before. Grid row-count summaries still show "Rows: {0}". The 25-record warning in LoadMasterVehicles still fires at exactly that count when a filter is present.